Deleting a processing case should always delete its recipients and issues. Today that only holds because the repository removes the children by hand. The data model itself should carry this rule, so every path that deletes a case gets the same result.

Right now the relationships from `ProcessingCase` to `Recipients` and `Issues` use a shadow `CaseId` foreign key and no explicit delete behaviour. `RemoveProcessingCase` makes up for that. It calls `DetectChanges` so that issues added since the case was loaded are tracked, then runs `RemoveRange` on both collections before removing the case. The comment there explains why: a case added in the same transaction is detached when removed, and its children would otherwise still be inserted. That rule lives in one repository method rather than in the model, so any other delete path would skip it.

I'll mark both relationships `OnDelete(DeleteBehavior.Cascade)` and cut the repository down to removing the case. The database foreign keys probably change as a result, so a migration likely needs a look. Tests should cover three cases: removing a loaded case deletes its recipients and issues; removing a case added in the same unit of work inserts no children; and issues added after loading are still removed, since cascade timing replaces the explicit `DetectChanges` call.